The maintenance list screens crash when a maintenance item has no recorded results yet. The query reading the latest result's check date and cost fails on such items. Items without results should still show, with empty or zero values for the latest date and cost.

Right now, actual_date and cost are filled by correlated subqueries on mst_MaintenanceManagementResult. Each takes the newest row by result_id descending and calls FirstOrDefault on check_date_result or cost. Those columns are non-nullable DateTime and int. When a management_id has no result rows, the subquery comes back as SQL NULL. Entity Framework then can't put that NULL into a non-nullable value type, so materialization throws. This probably explains the crash on items that have never been serviced.

My fix is to project to DateTime? and int? inside the query and coalesce with ?? default(...). That way the NULL is handled in the translated SQL, and the anonymous or DTO property types stay as they are. I'm not copying the Any()-then-FirstOrDefault pattern used for actual_km in one sibling query. It runs the subquery twice and uses a sentinel of -100, and a zero or MinValue default is enough here. The sibling queries need the same fix. In one of them, actual_km also needs a decimal? cast. In this file, actual_km's projection still needs a look to see whether it has the same gap.

A test should load an item with no results and confirm that actual_date comes back as default(DateTime) and cost as 0, with no exception.